The client no longer builds against the shared order-check status values, which now use a common naming for outcomes (Failed / Succeed) in place of the older NoPass / Passed names. The audit service that records JSON check results has to use the current names. Recorded outcomes must stay exactly as they are, because stored statuses and the screens that read them depend on them.

In the audit service, the JSON check result's CheckStatus is set to NoPass when the order's Errorlist has entries or is missing, and to Passed only when the list exists and is empty. The catch block always records NoPass. The CheckStatusType enum probably now exposes Failed and Succeed instead. Related code elsewhere in the client is moving to the same vocabulary, such as Default, Busy/Free/Stop and Successed/Failed, so this file should follow suit. I'm renaming the members in place rather than adding aliases or a mapping layer. A mapping would keep two vocabularies alive, and the rest of the client is already being moved over.

The logic itself stays the same. The `?? 1` fallback still treats a missing list as a failure, and the exception path still records a failure with ErrorQty of 0. I should confirm that the numeric values behind the new names match the old ones, so existing rows keep their meaning. A test should pin four cases: a non-empty list gives Failed, an empty list gives Succeed, a null list gives Failed, and a thrown exception gives Failed.